Several hand-handling rules in the mahjong table have no tests, so nothing guards them against regressions. I want coverage for three of them. First, tile sorting: wildcard tiles sort first, and a baiBan tile sorts at the wildcard's value rather than its own. Second, input: a short drag only drops the tile back, tapping another tile moves the raised selection to it, and tapping the shade with nothing raised does nothing. Third, auto-play: when there is no single honour tile above 30, it discards the rightmost tile that is not the wildcard.

These rules live in MJValue's ordering and in the seat input and auto-play logic behind WZMJManager. I am not changing that behaviour, only pinning it down in the existing test class, using the helpers it already has: Start, Tile, Faces, and the Deal, Draw, Auto and Result calls through Util.CallMethod. For sorting I set MJValue.caiShen to 53 and baiBan to 67, then sort 67, 55, 53, 1, 53. The expected order is 53, 53, 1, 67, 55: both wildcards first, and 67 placed where a 53 would go, between 1 and 55. baiBan is a static, so I reset it to 0 before asserting, so a failing assertion cannot leave it set for other tests. caiShen is left at 53, and I should check whether other tests rely on a different value.

For input I deal 1, 2, 3, 4. I press t15, drag by (0, 90) and release. I assume that distance is within cardDragDis, because the tile must return to its slot at (80*15, 0, 0). I still need to confirm the threshold really makes this a "too short" drag. Then I tap t15 and tap t14: t15 must drop to y 0 and t14 rise to 60. Clicking the shade twice covers both cases. The first click, with t14 raised, should produce the logged "over 3". The second, with nothing raised, must add nothing. The whole log has to equal " sel 4 sel 3 over 3", and the hand must still read 1,2,3,4, so none of these actions discards a tile.

For auto-play I deal 49, 5, 12, 49 and draw 53. 49 is above 30 but paired, so no single honour exists. The rightmost tile is the drawn 53, which is the wildcard if caiShen is still 53 when Start runs. The expected " auto 49" therefore checks that the wildcard is skipped.